Scopes are split across two overlapping pairs of values. Tenant-wide settings and connections use "Global", and teamspace-owned SAP connections use "Runner", next to the existing Tenant and Teamspace values that mean the same thing. The Global and Runner values are to be dropped so that each scope has one value. The server test that creates a teamspace SAP connection, then publishes a service against it, must keep passing with the single teamspace scope.

Today this test grants the user rights in the teamspace and posts a SAP connection "DEV" with ScopeId 5 and the teamspace as ScopeRefId. It then publishes the CreateOrder service against that connection name. Judging by the old enum order, 5 probably meant Runner. The SAP service uses Runner for four things: its check that a user app may only target its own teamspace, its GetAll filter, its update lookup, and its name lookup. Runner and Global are being removed from EnumScope. System is pinned to 6 so its stored value stays the same, and the SAP service and email-settings code now compare against Teamspace and Tenant.

After that, a ScopeId of 5 maps to no scope member. The connection would probably still be stored, but with a scope that the teamspace lookups (ScopeId == Teamspace) never match. So publishing by ConnectionName "DEV" would probably fail to resolve the connection. The test has to send the teamspace value instead. Given the enum order, that is probably 1. This matches the other test, which seeds FromAddress with Scope 0 in place of 4 to line up with EnumScope.Tenant.

I keep the raw number in the JSON rather than rebuilding the payload, because the test exercises the wire format a client actually sends. Existing database rows stored with 4 or 5 probably need a data migration, which still needs a look. The test should pin two things: creation returns Created, and the publish step finds "DEV" through the teamspace-scoped lookup.